Tidy up the production-grid arithmetic in the Backend namespace so it reads plainly. Tile counts, viable-tile totals, pollution-reduced output pools and the tiles-needed-for-target loop are cluttered with explicit float casts that the compiler would apply anyway. That noise makes the formulas hard to check against the design rules, such as "pool 10 with 30% pollution and perk 1 gives 7". The wanted outcome is the same numbers as today, with every rounding, ceiling and comparison unchanged, written without the redundant conversions. Related colony code with the same pattern should be tidied the same way.

The production grid turns planet and biome data into tile counts. The viable-tile count multiplies GetSquareTypeTotal for food and industry by the biome's viableFarmingFactor and viableIndustryFactor, then rounds up with Math.Ceiling. The fungi achievement forces the farming factor to 1. GetAvailableTiles does the same with the civ's perk overrides, and the per-type pool uses biomeSoilFactor and mineralProductionFactor. The pollution step scales the pool by one minus pollution times perkValue, and the tiles-needed loop sums squares[i].Output plus additiveBonus, times modifier, until it reaches targetOutput. Nearly every operand is wrapped in a (float) cast, often inside a (double) cast as well.

Most of these casts change nothing. When an int total is multiplied by a float factor, C# already promotes the int to float, so the product has the same type and value whether or not the int is cast first. The cast on biome.viableFarmingFactor inside the fungi ternary is also redundant if the field is already float, which I expect. Dropping it only compiles if the field converts implicitly to float, so the compiler will confirm that. The comparison result >= targetOutput likewise promotes the int target without help. Keeping the (double) cast around each product is deliberate. It documents which Math.Ceiling overload runs, and removing it would not shorten much.

I could have gone the other way and made the types explicit everywhere, for example by turning the factors into doubles. That changes float rounding in the ceiling calls and could shift a tile count when a product lands near an integer. A cleanup must not do that, so I keep the float arithmetic exactly as it is and only remove the conversions the compiler already makes.

The one spot that needs care is the tiles-needed loop. Today each of Output and additiveBonus is converted to float and then added. Afterwards they are added as ints and the sum is converted once. For tile outputs and bonuses of realistic size the int sum is exact and converts to the same float, so the result is the same. It would only differ if the sum overflowed int or went beyond the range where float holds integers exactly, and game tile values probably never get near either. The pollution line is similar: pool times the float expression promotes pool, so pollutedPool does not change.

The same tidy-up belongs in the colony code that raises marinesCount and armorCount to a new structure's initialMarinesCount and initialArmorCount. There, Math.Max with an int and a float argument still picks the float overload, provided the counts are float as the old casts suggest. So the rule that counts are raised and never lowered stays intact. Other files with the same pattern probably deserve the same treatment, and each cast there needs the same check of operand types before it goes.

Tests should pin the values rather than the syntax. One should cover the documented pollution case, pool 10, pollution 0.3 and perk 1, giving 7. Others should cover viable-tile counts with and without the fungi achievement, for fractional factors where the ceiling matters. The tiles-needed loop needs a case where the running sum reaches the target exactly on a given tile, to confirm it returns i + 1 at the same tile as before. For the colony side, a test should check that a structure with a lower initial marine count leaves a higher existing count alone.